The store account pages are still excluded from the Deploy Center admin build and are not registered as agent pages. They should be turned on and shipped like the other finished pages. Before that, the detail page's helpers that can return null need to compile cleanly under nullable analysis.

Today DeployCenterStoreDetailPage has two helpers that hand back null on purpose. SyncAppsTitle returns a tooltip only for Google Play accounts and null otherwise, so the button gets no title. AriaCurrent returns "true" for a selected row and null otherwise, so the attribute is left off entirely. Both are declared as returning a plain string. While the page stayed out of the build this never mattered. Now the stores and store-detail page models are being registered through AddBrinoRexAgentPage, and these signatures will probably produce nullable warnings, which could fail the build if warnings are treated as errors.

The null returns are intended, because Blazor drops attributes whose value is null. So I am changing the return types to string? rather than returning an empty string. An empty string would still render an empty title or aria-current attribute. The new stores tests should pin this behaviour down by checking job chip titles and row attributes on the detail page.